When a player continues after losing and then loses again, the lifetime best galaxy records only the galaxies reached since the continue, not across the whole run. A long run that used a continue can therefore fail to set a new best galaxy. The record should count every galaxy the run finished, before and after any continue.

On a continue, the code zeroes _galaxiesFinished, _planetsFinished and _scoreGathered. The comment explains why: the previous loss already added them to the lifetime totals, and zeroing keeps the next loss from adding them twice. _currentScore is kept, so popups still compare the whole run. LifetimeBestGalaxy, though, is a maximum and not a sum. On loss it takes Mathf.Max of the saved value and _galaxiesFinished, which after a continue holds only the post-continue part. So a best-galaxy record is underreported.

I can't stop zeroing _galaxiesFinished, because that would double the lifetime totals. Instead I add a separate counter. It takes in _galaxiesFinished just before the zeroing, and I feed the sum of both into the Max. Several continues in one run should add up. The counter probably has to go back to zero wherever a fresh run starts; I still need to check the new-game reset path. A test should pin down three things: galaxies before a continue plus galaxies after it yield the combined best, repeated continues keep adding, and a new run starts from zero.